When a serialized chapter comes back from the publisher, the fee shown in the reader-ranking event does not match the grade that sets the rank. The fee comes from a separate value that the judgment returns. It should instead scale with the chapter's grade, as the publisher's base fee times that grade, so that a better ranking reliably pays more.

ChapterRank currently calls pub.GetPointJudgment with a first argument of 1 and keeps the whole result. It clamps judge[0] to 1..4 and subtracts one to index rankTop_ and rankWidth_. It then uses judge[1] as the manuscript fee in three places: the event text, fee.eventPayPrice_, and ap_.eventAfterAddMoney_. The fee therefore comes from whatever judge[1] holds under mode 1, and it is not tied to the grade that picks the rank. I want the fee to be pub.payDef_ times the grade, so a higher grade always means a higher pay. I'll also switch the judgment call to mode 4. I'm inferring that mode 4 returns the 1–4 grade this bucket expects, and I still need to check that against GetPointJudgment.

I'll keep g as the clamped 1..4 value and index the rank tables with g - 1. That way the same number works as a multiplier, and I don't have to convert back and forth. The clamp still protects the arrays if the judgment returns something outside 1–4. The three fee uses must all use the same product, or the displayed amount and the money actually added would drift apart. I'll update the doc comment to say fee unit × grade. A test should check that for each grade 1–4 the displayed fee, eventPayPrice_, and the eventAfterAddMoney_ increment all equal payDef_ × grade. It should also check that the rank falls within rankTop_[g-1] plus rankWidth_[g-1].